The MonoBehaviour scripts, MoverScript among them, are written in a noisy, verbose style. They reach components with a needless `base.` qualifier. Elsewhere they use redundant casts and `Object.`-qualified calls. This makes the code harder to read and inconsistent with normal Unity C#. The scripts should read idiomatically, and in-game behaviour must stay exactly the same.

In MoverScript's update logic, every access to the object's transform goes through `base.transform`. That covers reading and writing `localPosition`, reading `localRotation.eulerAngles.z` to rebuild the current rotation, and writing the slerped `localRotation`. `transform` is an inherited member that this class does not redeclare here. So `base.` adds nothing: the plain name resolves to the same property. I am dropping the qualifier rather than caching the transform in a field, because caching would be a behaviour and structure change beyond a readability cleanup. The math stays as it is: the tripled target, the Lerp and Slerp by `Time.deltaTime`, and the 5-degree angle scale.

The same cleanup is going through the other scripts. In those, `base.gameObject` becomes `gameObject`. `Object.Destroy` becomes `Destroy`. Casts such as `(float)Screen.width` and `(double)...y` are dropped where implicit conversion already gives the same result. I still need to check that no class defines its own `transform` or `gameObject` member that would change what the plain name resolves to. There is no logic to test. At most, I should confirm that the project compiles and that the mover's motion looks unchanged.